Several views refer to shared enumerations through the partial name Common.Utilities. That lookup depends on which namespaces are in scope, so it can bind to the wrong place or fail to compile. The bring-to-front and send-to-back menu items on segment boxes should keep resolving to the project's own ZIndexDirection enum.

MenuItemBringToFront and MenuItemSendToBack_Click take the SegmentBoxModels whose IsSegmentSelected is true. They pass that list to GraphSupport.MoveZIndexLocation with Common.Utilities.Enumerations.ZIndexDirection.BringToFront or SendToBack. C# resolves "Common" by searching outward from the enclosing namespace DataStudio.Controls.Graphing and through the imports. If another Common becomes reachable, perhaps through a referenced assembly or a nested namespace, the name binds there first or becomes ambiguous. The same fragile pattern shows up in the capture, configuration and project explorer windows.

I'll write the full DataStudio.Common.Utilities.Enumerations path. A using directive or an alias would be shorter, but it would add another name to the scope that can collide, while the full path cannot be shadowed from outside DataStudio. Other files need Session and Capture aliases for a similar reason, and I should check every remaining partial Common.Utilities reference across the project. Runtime behaviour stays the same. The check is a clean build plus confirming that bring-to-front and send-to-back still reorder only the selected segments.